In endless mode, a katana hit on a zombie outside the shop grants the mana and the saved kill, but the zombie stays in the scene. A katana cut should kill the zombie outright and remove it, just as enough bullet hits do.

Today the katanablade branch of Endless_AI's collision handler sets health to -1, adds 20 mana, bumps the totalkills PlayerPrefs value and clears movement.nearenemy. The zombie object itself stays in the scene. Whether something else later notices the negative health and cleans up still needs a look, but the intent is that one cut ends it immediately. So I'll destroy the gameObject right there in that branch, after the rewards are given. This stays inside the existing !endless_mode_isinshop guard, so shop behaviour is unchanged. The class summary and the comment should both say that one katana hit destroys the zombie.

A test should pick an Endless_AI, send it a katanablade collision, and advance a frame. It should then check that the object is gone, that mana rose by 20, and that totalkills went up by one. It should also check that zombiesleft reflects the loss, which probably comes from the count of remaining zombies and is worth confirming.